Every widget that creates its resize overlay passes a bare number, 4, to say which handles to draw. Nobody reading the call can tell what 4 means, and a wrong number compiles without complaint. I want these calls to name the handle layout they request, with no change in behaviour.

Today this widget's constructor builds an ArrangementDragUI from itself, the integer 4, a toolbox type string and a colour, then shows it and adds it to Children if it is not there yet. Other widgets also build one: roulette, another RIGHT_MOUSE_CLICK_MOVE widget, the VIRAIM box and slide attack, each passing 4. Judging by how the calls are used, 4 probably means "corner handles only", but the int parameter does not say so and would accept any value.

I will replace the literal with Direction.CORNERS_ONLY and have the ArrangementDragUI constructor take that type instead of an int. Changing the parameter type, rather than only adding a named int constant, lets the compiler flag every caller that still passes a raw number. Each caller needs the same one-argument change. I still need to check how ArrangementDragUI maps the old value to handles, so that the new member produces the same handle set as 4 did. A test should confirm that each of these widgets still ends up with the same handles, visibility and colour as before.